While measuring a traverse, the azimuth shown for the foresight on the measuring screen is not the leg's true azimuth at every station. It should be worked out from the current station's own coordinates and its backsight, so that the surveyor sees the correct bearing to the point they are sighting. This matters because a wrong azimuth on screen misleads the person in the field, even if the final adjustment comes out right. The closed-traverse screen test should also check the shown azimuth at each station, so a regression is caught.

The traverse activity builds an OpticalStation for each setup. It fills in StationCorrections, BacksightAzimuth (from CalcAzimuthByTwoPoints between traversePoint.Station and traversePoint.Backsight) and CombineScaleFactor, but it never sets the object's station field. The foresight's azimuth on the measuring screen probably depends on that station point as well as on the backsight azimuth, so without it the displayed value is worked out from something other than the station actually occupied. The adjusted coordinates can still come out right, which is why the existing closed-traverse test never noticed.

The fix in the activity is small. There are two places that prepare the OpticalStation: one that refreshes the backsight azimuth on an existing object, and one that creates a new OpticalStation. Both already have traversePoint.Station at hand, so I assign opticalStation.station = traversePoint.Station just before the BacksightAzimuth line in the first and right after the new OpticalStation is created in the second. I could instead make the azimuth display read the station from the traverse point directly, but the OpticalStation is clearly meant to carry the station context, and filling it in keeps every consumer consistent. I still need to look at whatever computes the shown azimuth to confirm it reads that field.

The test ClosedTraverse_RoundATriangle_IsAdjustedSavedAndListed is where this gets pinned down. Its local Station helper sets the instrument height, sights the backsight at 0 and then the foresight at the given angle. I give it an extra azimuth parameter, placed before the optional closing flag so that flag keeps its default. The expected values follow from the triangle: ST1 to T1 is due east, 90; at T1 turning 60 clockwise from the backsight onto T2 gives 330; at T2 onto ST1 gives 210, plus the deliberate 0.0025 error; and the closing setup at ST1, with backsight T2, sights T1 at 90 again.

Reading the value needs some care. Once Sight(foresight, name) taps measure, the app moves on to MeasureRoundsResultActivity, so AndroidHost.Current no longer points at the measuring screen. I keep a reference to the current activity just before the foresight sight and read its inputAzimuth text from that reference after the result screen appears. The text ends in a degree sign, which I trim, and I parse with the invariant culture so the decimal point is not misread on another locale.

For the comparison I use Math.IEEERemainder(shown - azimuth, 360) and require it to lie within -0.01 to 0.01. That handles wraparound, so a shown value of, say, 359.999 against 0 or a differently normalised 330 does not fail falsely. The tolerance also takes in the 0.0025 degree misreading on the ST1 sight and any rounding in how the field formats its value, while still being far tighter than any error caused by a wrong or missing station.

I also reword the comment above the test. It now says why the traverse counts as closed (it closes on its start point) and that each foresight's azimuth should be the leg's, so the new assertion is explained where a reader first looks. The rest of the flow stays as it is: the hidden end-point rows check, the measure taps between stations, the end tap and the result screen.